Some exception details for this entity, such as NichtAusgefüllt, NochInVerwendung, KeineBerechtigung and KeineBerechtigungLöschen, have no user-facing message yet. Today they fall through to the generic fallback. They should show the same localized text as their established counterparts, so users get a meaningful explanation.

MeldungAusDetail switches on pDetail and returns a localized string for known details: KeineBezeichnung, WirdVerwendet, BerechtigungNeu, BerechtigungLöschen, RegelnPrüfen and so on. Detail values that have no case go to whatever follows the switch, probably a generic fallback. The newer details NichtAusgefüllt, NochInVerwendung, KeineBerechtigung and KeineBerechtigungLöschen mean the same as existing ones. They only lack their own cases. Other exception classes get the same treatment, with their own names, for example KeineBerechtigungZumLöschen.

I stack each new label onto the matching existing case instead of adding new resource strings. That keeps the wording identical and needs no new translations. Each new member must exist in this class's ExDetail enum, or the file won't compile, so the enum probably needs a look. One thing is odd: KeineBerechtigung maps to ExBerechtigungNeu here but to other texts in other classes. I keep that per-class mapping. A test should call each new detail and check that it returns exactly the same string as its partner.